In the test-built game scene, the end-of-round countdown and highscore texts sit directly on the UI root, so they are visible for the whole round and have nothing to do with which ending shows. Highscores should appear only with the win screen, and a countdown should appear on whichever ending screen is shown, as in the real game.

Right now `GameScene.Build` creates one "Countdown" text and three "Highscore" texts as direct children of `ui`. Only "Win Screen" and "Lose Screen" go through `Hidden`. The texts therefore stay active from the start, so a test that uses `GameObject.Find` sees them at any time and cannot tell a win from a loss. I want these texts to belong to the screens themselves. The fix is to keep the win and lose screen objects in locals and build the texts under them. They then inherit the screens' inactive state and appear only when the manager activates a screen, so I do not have to hide and show each text on its own. The highscores go only under the win screen. Each screen gets its own "Countdown", and both go into `endgameCountdowns`, which the manager presumably updates as a whole.

Two objects share the name "Countdown", but only one screen is ever active, so `Find` returns the visible one. The tests should check that after a win both "Countdown" and the highscores are found, and that after a loss "Countdown" reads "10" while "Highscore 1" is not found.